Subtracting from a big number can leave its token and pennies parts inconsistent. When pennies drop to exactly zero, a token is wrongly taken away. When the amount subtracted is more than one token's worth, only one token is borrowed, so pennies stay negative. Adding can also lose tokens beyond the int range. Token and pennies should always stay correct.

In the subtraction path I take `value` off `_bigNumber.Pennies`. If the result is `<= 0`, I borrow exactly one token and add `_TokenValue` back to the pennies. That is wrong in two ways. A result of exactly zero is a valid remainder, yet it still costs a token and turns pennies into a full `_TokenValue`. A subtraction larger than one token leaves pennies negative after a single borrow. I change the test to `< 0`. I compute the borrow as the ceiling of the negative pennies divided by `_TokenValue`, subtract that many tokens, and add that many tokens' worth back. Pennies then end in the range from zero up to, but not including, `_TokenValue`. I prefer this to a loop that borrows one token at a time, because a very large value would make the loop long. The add path truncates the token quotient with an `(int)` cast even though the field takes a long. Large carries could overflow, so I cast to `long` there too.

Tests should cover several cases. Subtracting down to exactly zero pennies must leave tokens unchanged. Subtracting several tokens' worth must give non-negative pennies and the right token count. An exact multiple of `_TokenValue` must borrow no extra token. An add whose carry is larger than the int range must keep every token. I should also check the OverflowException handler, which probably still covers the new casts.